When a part that belongs to a set (for example Sport tires next to a Turbo kit) is upgraded while it is equipped on the car, the car's displayed stats should still include the set bonus afterwards. Players who upgrade equipped parts should see their set bonus kept, not silently lost.

In the test fixture "setKeeper", equipping the Sport tires in place of the Street tires completes a set with the Turbo kit. The set adds 10 top speed and 10 acceleration, and the performance label reads +145. The player then upgrades that equipped part through SSMyParts.OnClickUpgrade, picking the second inventory item as material, and confirms in PartsUpgradeResultPopup. Back on the car screen the total should rise to +151, with max speed still at +50 and acceleration at +40. The bug is probably that upgrading rebuilds or replaces the equipped part entry, so the set check no longer finds both members. I need to look at how the upgrade path writes the part back and how set bonuses are recomputed. The fix should keep the upgraded part equipped under its set identity rather than patching the displayed numbers.

The test should pin down three things. The coin balance after the upgrade must be 9760. The total performance must be +151. The max speed and acceleration labels must still include the set bonus, since a missing bonus would show in those two labels first. The material used here is the second inventory item, so I should also check that consuming it does not touch the equipped Turbo kit.